Disposing the state machine can crash with a null reference when the general operations object was never set, for example when disposal happens early or setup fails part way. Disposal should still finish its cleanup, including clearing temp files from the system temp folder, in that case.

DisposeManagedResources starts by reading GeneralOperations.PreferenceSettings.DataManagerCacheLocation.Value to get the cache path. Only after that does it delete top-level "galretia*.tmp" and "gs*.tmp" files from both the cache location and Path.GetTempPath(). If GeneralOperations is null, that first read throws. Then none of the deletions run, and probably neither does any cleanup later in the method. The system temp folder does not depend on GeneralOperations at all, so losing its cleanup is needless.

I'll move the cache path lookup, together with the two cache deletions, into a block that only runs when GeneralOperations is not null. The temp folder deletions stay outside it, unchanged. I'm only guarding GeneralOperations itself. Whether PreferenceSettings or the setting can also be null still needs a look. A test should dispose an instance whose GeneralOperations is null and check that no exception is thrown and that matching temp files are still removed. It should also check that cache files are still removed when GeneralOperations is set.